When a document row for the second, remote document is saved with no folio, the Folio column holds the four-letter text "NULL" instead of an actual database null. Code that checks for a missing folio, or joins on it, then treats the value as a real folio. A missing folio should be stored as a true null.

The test currently expects CONCAT_WS('|', Nombre, Folio) on TD6001 for the remote document to give "Luis|NULL". CONCAT_WS skips null arguments, so that result can only come from a literal "NULL" string in Folio. The test is pinning the bug in place. The related test for case creation had a similar assertion that the TD11002 Folio reads "NULL", so the problem is probably in shared insertion code that turns absent values into text. That code still needs a look, and other tests that lean on the old behaviour need updating with it.

Once the value is a real null, I cannot simply expect "Luis|NULL" any more. Expecting "Luis" would pass, but it reads as if the column were ignored, and it says nothing direct about nullness. So I want the query to ask the question outright: CONCAT_WS('|', Nombre, Folio IS NULL) should give "Luis|1". That result separates a true null from the text "NULL" and from an empty string, since both of those give 0. The other assertions for the remote document stay as they are: ErrorID 3 and DocPID pointing to the local document.